The UCC/EAN-128 barcode encoder in the Net.DrameVex.Barcode namespace works, but it is hard to read and review. Two doc comments have typos ("Exampple", "betwwen"). Several local variables have names that say nothing about their role, such as process, process1 and process3 in the parenthesis scan, fnctoaddb for the shift character, and checkdigit for a running weighted sum. Some char-to-int casts are written out where C# already converts implicitly. I want the comments corrected and the names made descriptive so the checksum and parsing logic can be followed easily. The encoded output must not change at all.

This is a readability pass over the encoder, and every step has to leave the barcode output the same. The behaviour now is that the parenthesis scan walks the input and records each '(' position. It then finds the first ')' after it, stores both positions in firstparenthesisloclist and endparenthesisloclist, and moves the outer index on to that ')'. The names processx, process1 and process3 hide what each one is. Renaming them to open, close and next, and the current character to ch, makes the loop read the way its comment already describes it. I leave process2 and flag alone. Renaming process2 would add noise, and flag still controls the loop.

In the two check digit routines, the local called checkdigit is not a check digit. It is the start value, 104 for the AB path and 105 for the C path, plus each value times its weight. The real check digit is the sum taken mod 103 and then mapped to a character. Calling it sum matches what it holds and what the existing comments say ("gives 137. 137 mod 103 = 34"). I have to rename every place it is used: the Code C run inside the AB routine (values 99 and 100 and the two-digit pairs), the FNC1 case (102), the shift weight of 98 for control characters, each ordinary character's value, and the final modulo. If I miss one, it either fails to compile or, worse, a shadowing mistake changes the result. So I rename in place and do it completely.

fnctoaddb in getAutoSwitchingAB holds char 230. The nearby comment calls that the shift character (value 98), so I name it shift. The counting loop gets c in place of process, which matches how other loops in the file name the current character.

The casts: (int)inputchar, (int)data[i] and (int)c all convert a char to an int. C# does that implicitly and gives the same value, and inputchar + 64 promotes to int anyway. I remove only those. I keep (char)(s), (char)230 and the (char)(ic == 31 ? 227 : c + 96) conversion, because going from int to char needs an explicit cast. Comparisons like data[i] == 234 stay as they are.

I checked the edge cases that a rename could disturb. When a '(' has no matching ')', close runs up to length and open is set to it, so the for loop ends the same way it does today. The renames keep every bound and condition, including close < length and flag == 0. The typo fixes in the XML comments only change documentation.

No other file needs to change, since only locals and comments move. A test should pin exact output strings from encode for a few inputs: the documented example (10)ABC(15)324(20)123(10)1234, input with no application identifiers, input with control characters including char 31, and long digit runs that switch into Code C. Those outputs should match byte for byte before and after, which covers both check digit paths and the shift handling.